The exporter configuration form offers a ready-made C# template when a line source's data code is opened in its editor, as it already does for the body's data code. Code built on the offered line template does not run when the exporter is used, because the line editor does not offer the references that the template depends on. The line editor should behave like the body editor: the template it offers, filled in by the user and saved, should compile and produce the expected output. A test should cover the line path the same way the body path is already covered.

In the view that opens the code editor, the line path fills `sourceData` from `CSharpTemplateController.GetLineDataTemplateCSharp()` when it is empty, but it leaves `codeReference` as it is. For a new line source, that means it stays empty. The offered line template probably uses types such as `Dictionary` and `SourceDataCollection`, so without references the saved code cannot compile at export time. The body path probably already supplies default references, since its offered template runs in the existing test `BodyTemplateOfferedByTheEditorRunsWithTheReferencesItOffers`. I should confirm that in the view.

The fix is to fall back to `CSharpTemplateController.GetDefaultReferences()` when `codeReference` is null or empty, right after the line template is chosen. I will only fill the value when it is empty, so references a user has already written are never overwritten. I could instead put the needed usings inside the template text, but the editor keeps references as a separate field, and the default references already exist for this purpose. Reusing them keeps the two editors consistent.

One edge case is a line source whose code is empty but whose references are set. That combination keeps the user's references, which seems right. The comment below the fill notes that the fields are handed to `ShowForm` through shared state and that a second editor can overwrite them. My change only sets a value before that hand-off, so it adds nothing new to that race.

For the test, the existing helper `ExporterWithBodyCodeFromItsEditor` hardcodes the step that opens the body editor ("click BOY_41_Config BOY_231"). I will generalise it into `ExporterWithCodeFromAnEditor`, which takes the steps that lead to the editor and optional steps that lead back to the form before the form's save button is pressed. The body editor step becomes a shared array, `BodyEditor`, and the two body tests keep their meaning.

Reaching the line editor takes more steps. I open the line source form with BOY_195 on the config form. Then I add a row with BOY_2, set the name column BOY_6 to "Lines", select option 2 in BOY_8 (probably the C# source type), and double-click BOY_7 to open the editor. Afterwards, BOY_10 on that form probably confirms the line sources before the main form's save. I will check that these item ids mean what I take them to mean.

The new test, `LineTemplateOfferedByTheEditorRunsWithTheReferencesItOffers`, fills the offered template with a loop that adds two line collections keyed from the exporter's key. The exporter template iterates `@LINES` and writes each line's number. Exporting with key "88" should succeed and write "line 881\nline 882\n" to export-88.txt. This shows that the offered template, together with the references the editor now supplies, compiles and feeds the lines through. Both the success flag and the file contents need to be asserted, because the status message carries the compile error if the references are still missing.